The rule settings grid in the person rules dialog no longer matches the rule objects it shows. The icon column stays empty and the "Altersdifferenz" limit column cannot be edited at all. The column is read-only, and the check that turns typed text into a number watches the wrong column. Choosing "inaktiv" as a severity also refers to a severity value that no longer exists in the shared validation types. Users need to see each rule's icon, edit a rule's age-difference limit in place, and switch a rule to inactive.

The grid in this dialog binds its columns by property name. ImageColumn binds to "Image" and DikColumn binds to "IntLimit". The rule entries the list now binds expose the picture as Icon and the limit as a general Referenzvalue, so both columns point at properties that are not there. DikColumn is also marked ReadOnly, so even a correct binding would not let anyone change the limit. In the cell-validation path, the typed text is sent to DGV_CellParsing__RuleParams only when the current cell's ColumnIndex is 4. The limit sits at index 3, so that branch never runs for the cell that matters.

Severity now comes from the validation namespace, where the "no effect" member is None rather than Inactive. The combo list that maps the German labels to severities therefore has to map "inaktiv" to Severity.None. The plain com.mivenia.framework.common import is no longer needed for it. I keep the German label unchanged, so users see nothing different in the dropdown.

I could keep a limit-specific property on the rule wrapper and bind to that. But the rule entry offers a single reference value, and binding straight to it keeps the grid in line with what the settings persist. The parsing step already exists for this column: it takes the typed text and uses it only when it parses as an int. So I only need to point it at index 3 and make the column writable. I also update the comment to name the limit column, so the next person does not guess at the magic number. Index-based checks like this break whenever columns are reordered. Comparing against DikColumn.Index would be sturdier, but for now I keep to the existing pattern.

One side effect is the severity sort. The comparer orders rows by the ordinal string compare of the enum member names, not by numeric value. The order becomes Error, Information, None, Warning, so inactive rules move from second place to third. I update the comment to say this. Still to check: non-integer input must leave the previous value in place, and writing through Referenzvalue, which is typed as object, must store an int rather than a string.

A test should check four things. The image column shows the rule's icon. Typing a whole number into the limit column changes the bound rule's reference value. Typing non-numeric text does not change it. Picking "inaktiv" sets the rule's severity to None. It should also pin the severity sort order, so a later enum rename does not silently reshuffle the rows.